The Capture control's event-handler generation code no longer builds once the event deployer types live under the DalsaTix.FormsServer.Html.Deployer.Events.EventDeployment namespace. The short EventDeployment prefix used in this file no longer resolves to those types from inside DalsaTix.FormsServer.Html.Controls.Capture. The file should reference the deployer and its factory through paths that resolve. Client-side handlers, server-side event calls and skipped action-less events must behave exactly as before.

In three places this file creates a deployer for a control's event. It does this only when the event's Actions list is non-null and non-empty. It calls EventDeployerFactory.CreateEventDeployer with the event type and the trimmed control name and id, and in one case with the event itself. It then asks the deployer for a handler method name or the handler code. All three sites name the type as EventDeployment.EventDeployer and EventDeployment.EventDeployerFactory. With the deployer code in DalsaTix.FormsServer.Html.Deployer.Events.EventDeployment, that relative prefix probably no longer binds from the Controls.Capture namespace.

I'll qualify both the variable type and the factory as Deployer.Events.EventDeployment.…. This resolves through the enclosing DalsaTix.FormsServer.Html namespace without spelling out the full root. Adding a using directive would also work. But "EventDeployment" and "Deployer" are common enough words that an explicit path reads less ambiguously here, and it matches the qualify-at-use style the neighbouring deployer files take: they now write DalsaTix.Common.CodeGenerators.IndentLevel instead of Common.CodeGenerators, probably because the new Deployer.Events namespace made the bare Common lookup ambiguous.

The calls, arguments and guards stay the same, so the behaviour should too. The action-less skip, the two factory overloads and the Level3 indentation of the handler statement are all untouched. Other call sites that use the short prefix still need a look. A test should generate output for a control with one event that has actions and one event that has none. It should then check that the emitted handler names, client-side handler code and server-side calls match the current output.